Two combat rules misbehave with no test catching them. If the player starts a second dash while one is still running, the body is not reliably handed back to normal movement afterwards, so walking feels wrong. And the Bird should strike while diving low, near the floor, not from high up. Both need to hold, with regression coverage.

The dash test only checks a single dodge: enemy HP and where the player ends up. The Bird test only checks that the player lost health at some point, not where the bird was when it hit. So a dash chained into another, or a bird hitting from its peak, would both pass. My guess for the dash is that it takes over the body and restores it when it ends. A second dash started mid-run probably saves the already-overridden state, or its end never runs cleanly, so the body stays stuck. The fix belongs in the player controller; here I pin the behaviour.

For the dash, I cut dodgeCooldown to 0.1 through UnityPlayer.Set. I face left, dash, and dash again after 0.1 s. Then I hold d for 0.5 s and expect ordinary walking distance, 3.2 to 3.4. For the Bird, I hook PlayerHealth.OnDamaged and record the bird's y at the moment of the hit. I assert it is under 1, since the floor sits at -1 and the peak at 2.